Stopping a Windows service through ServiceUtil.StopService never tells the caller when it fails. Every exception is logged and then swallowed, so install steps that must not go on with a service still running, such as deleting the service right after, cannot detect the failure. Callers that need it should be able to have the stop failure reach them, and everyone else should keep the current log-only behaviour.

Right now StopService wraps its whole body in a catch that calls Logger.ReportException with "Failed to stop service: " plus the name, then returns normally. The logAnyExceptions parameter doesn't change that, and its doc already says it is unused. The install-side caller that stops a service and then calls DeleteService cannot know whether the stop worked. I'll add an optional trailing parameter, throwError, defaulting to false. Inside the existing catch, after logging, I rethrow with a bare throw so the stack trace is kept. I'm not reusing logAnyExceptions for this. Callers pass it positionally as true, and giving it new meaning would quietly change their behaviour.

Callers also have to line up with the real TerminationOptions. Names like Default, Graceful, Forced, Fail and Ignore need to become Normal or WithExtremePrejudice, and the fixDeps argument goes away. The caller doing the stop-then-delete passes throwError: true. A test should check two things: with the default, a failing stop is logged and does not throw; with throwError true, the same exception is logged once and then reaches the caller.